The reward-refresh code in UIRewardManager has clutter, and so do related scripts: redundant casts, and temporaries used only once. Make the code easier to read while keeping the coin and gem reward values the player gets exactly as they are now.

When a video reward is claimed, the handler credits the current value and then rolls a new one. For coins, it draws a random number between 10 and 50 and scales it by 100 times one plus a tenth of the player level, with an explicit float cast on the level. For gems, it stores a random value from 5 to 9 in a local and then assigns it. Level is multiplied by 0.1f, so the cast is redundant if level is an integer, which is probably the case. I still need to confirm its type: if it is a double, removing the cast could change the truncated result. The gem temporary adds nothing, so I assign the random value directly.

I am making the same kind of cleanup in the boss controller and in MainMenuManager's UI setters, so this is cosmetic throughout. A test should check that the coin formula gives the same integer as before for a range of levels, and that gem values stay within the same Random.Range bounds.